Shop and equipment tests can only reach the item the scroll list opens on. The helmet shop and trailer helmet screens show one item per page of a horizontal scroll list. Tests need a way to move that list a page forward or back, as a player's drag would, so they can buy, sell and unequip other items.

The test harness drives the game through GameRun. It can run commands such as "tap Menu.Action" and "wait", read the Scene, and print the Board. It has no gesture input. In the Shelter, the helmet shop and the trailer helmet screen pick the current item from a UIScrollCenter, and it snaps by page only when a drag ends. So a test that wants the cheaper helmet_1, or the owned helmet_1 to sell, has no way to get there. I'd rather not change the menus or call their selection code directly, because then the test would stop using the path the player uses.

I'll add a generic Flick that takes a Menu type. It finds the active behaviour of that type, takes the first UIScrollCenter under it, and calls OnEndDrag with a PointerEventData whose horizontal delta is -1000 times the page count. A negative page count flicks back. It then runs "wait 0.5" so the snap animation can settle. That 0.5 is a guess, and I still need to check it against the actual snap speed. I assume the first UIScrollCenter on each of these screens is the item list. The tests should pin down that a back-flick in the shop reaches an unaffordable helmet and opens the money alert, and that a forward flick in the trailer reaches the bought helmet_1, which sells only once it is unequipped.